The test file for plant 106, the large carrier (5170), leaves several of the carrier's behaviours unchecked. It covers the body, the fact that one aircraft of each kind launches every second, the bomb damage and the tactical strike. It does not check that the carrier occupies three boxes of its row. It does not check what the healer, bomber and freezer actually do after they launch, or whether the laser fires and at what damage.

Tests are wanted for each of these so that regressions in the carrier's footprint, its air wing's effects or its laser timing get caught.

The deck setup and aircraft cleanup repeated across the tests should also be shared, so that new tests don't multiply the copies.

The launch test builds a fake deck by hand. It creates a "pumpkin_damage0" GameObject under the carrier's prefab with children "start", "start2", "start3", "start4", "end" and "end2", because the aircraft spawn and fly between those points. Its finally block destroys the fly, anti-air, heal and freeze controllers one kind at a time. The tactical strike test separately destroys the tactical bomber controllers. Every new air-wing test I write needs that same deck and cleanup, so I'll pull them into a Deck() helper and a ClearAircraft() helper. ClearAircraft() concatenates all five controller kinds, materialises the list and destroys each object. Materialising first matters because DestroyImmediate is run over the collected objects. Both existing tests will switch to the helpers.

For the footprint, I place the carrier at column 2, row 1. I check that TypeMgr.DoubleBoxPlants reports the carrier's id, and that the placed plant has plantTag.doubleBoxPlant set and isConnected true. The check that pins the span is that Lawnf.Get1x1Plants(4, 1) contains the carrier and Get1x1Plants(5, 1) does not. I compare Pointers rather than references because these are wrapped native objects.

The healer test places the carrier at column 0, row 2. It puts one plant at health 100 and another at 900, then records Plant.Recover over 40 steps of 0.1 s. Every recorded heal should carry 1000 as its first argument, and every heal should land on the most-hurt plant. Enough time has to pass for at least one heal, so I also assert the recorded list is not empty; otherwise the "all" checks would pass vacuously. The same non-empty concern applies to the laser test.

The bomber and freezer test places a zombie at B2.X(6) and runs 300 steps. It asserts that CreateBullet.SetBullet was called with Carrier.Core.BulletTypeId as its fourth argument. It also asserts that Zombie.AddfreezeLevel was called with 100 on that zombie.

The laser is timing-sensitive, so the test is built more carefully. The laser needs a "shoot" child on the deck. It also needs something to hit, so I:
- set the carrier's zombieLayer to every layer;
- move the zombie onto the carrier's row height;
- give the zombie a 2×2 BoxCollider2D.

The name promises every five seconds. Nine steps of 0.5 s take us to 4.5 s, and there should be no BodyTakeDamage yet. Four more steps reach 6.5 s, and there should be hits, each for exactly 500. That brackets the first firing without depending on its exact frame.

Each new test wraps its work in try/finally. In the three air-wing tests the finally destroys the deck, clears the aircraft and clears the board, so a failure doesn't leak prefab children or aircraft into the next test. The deck is attached to the shared prefab, so leaking it would silently change other tests. I'll also update the header comment to mention the three boxes, the bomber, freezer and healer at work, and the laser.